The location type code no longer compiles, because the shared DTO properties were renamed: IsActive became Active and LifeCycleID became LifeCycle. The active-headers query and the lifecycle version lookup need to use the new names so that both keep working as before.

GetActiveHeaders filters GetHeaders() on x.IsActive being NullableBool.TRUE. The save path calls VersionValidator.GetActiveVersion(Of RndvLc) with aNewLocationType.LifeCycleID and a default of -1D, then overwrites LifeCycleVersion with the result. The same rename is being applied across the other modules. The sample filter resolvers now read x.Active and x.LifeCycle, and the attribute mapper now sets .Active and .LifeCycle. LocationTypeDTO probably follows the same model, so these two references in this file break.

I'm only pointing the code at the renamed properties. The filter value and the lookup default stay the same, so behaviour should not change. I should still search the rest of the location module for IsActive or LifeCycleID references on LocationTypeDTO, including its mapper. A test should confirm that GetActiveHeaders returns only active rows and that a saved location type gets the active lifecycle version.